Building the inspection report throws a NullReferenceException when a study has no inspection results yet, or when the decision has no selected scenario. The report should still build in those cases, with no constraint flag and no scenario marked as selected.

Right now, in the loop over scenario results, the report reads study.InspectionResults.ConstrainedSeries.Count to set HasConstraint. It also compares Decision.SelectedScenario.Oid with each scenario's Oid when it calls InspectionResultsData.GetResultsData. Either access throws if InspectionResults or SelectedScenario is null. Both states are probably reachable: a study that has not been run yet, or a decision where nobody has picked a scenario. I use null-conditional access in both places. A null InspectionResults then makes the count comparison false, so HasConstraint stays unset. A null SelectedScenario makes the Oid comparison false, so no scenario is passed as selected. That keeps the existing control flow, and it is smaller than adding early returns or guard blocks.

I leave ConstrainedSeries itself unguarded. I still need to check that InspectionResults always initializes it, and that study and scenario can't be null. A test should build the report with InspectionResults null and with SelectedScenario null. Each should build without throwing, with HasConstraint false and no scenario marked as selected.